The tests for the add-on's event framework only cover the Filter button on the filter window. Nothing covers what happens when a user without a licence opens the Capacity Calendar menu. In that case no form should open, and the status bar should show a message that mentions the licence. I want a test that starts the add-on the same way its real start does and pins down this behaviour, so that a later change cannot quietly open the form or drop the message.

The one existing test does its own startup inline. It creates an SboGuiApi, connects with "0", gets the Application and stores it in ConnectionHolder.Application. It then loads the CylaLia.ProcessForce.UI assembly and calls EventRegisterHelper.Register. It never calls ItemEventRegister.RegisterAllEvents. The file's header says the test follows the add-on's start, and that start probably also runs RegisterAllEvents. Menu activation probably depends on it. So a second test needs the full startup, not a copy of the partial one.

I will move the startup into a private static helper that returns the Application, and both tests will call it. A constructor would also work, since xUnit builds a new instance for each test. A helper that returns the application keeps each test's setup visible and lets the menu test use the handle directly. Because the filter test now gets the extra registration too, I still need to check that GetProperEvent("60268") returns the same handler after RegisterAllEvents has run.

The menu test needs the menu to exist first. It loads it through LoadBatchActions with UniqueID DORBEFEN_22 under FatherUID 4352 and the caption "Capacity Calendar". It subscribes to StatusBarEvent before anything is activated, so no message is missed, and it records the number of open forms. Then it activates DORBEFEN_22. The test should pin down two things: the form count is unchanged, and at least one status bar message contains "licence". That substring uses the British spelling, so it has to match the wording the add-on actually uses. Building the message list needs System.Collections.Generic in the usings.